Every call to RetrieveAll and Save in the persistence layer has to spell out a SessionAction, even though most callers just want to reuse the current session or open one if none exists. Make that the default so ordinary calls stay short.

Right now RetrieveAll<T> and Save<T> both require an explicit SessionAction argument. The comments already spell out the behaviour. Begin and BeginAndEnd always open a new session and replace any held session without closing it. BeginOrContinue opens one only when none is open, so the first call in a run creates the session and later calls reuse it. That last mode is the one that avoids orphaned sessions, and it is probably what most callers want. I'm giving sessionAction an optional default of SessionAction.BeginOrContinue on both methods rather than adding new overloads. A default keeps one signature and leaves existing explicit callers compiling unchanged.

Callers that deliberately pass Begin or BeginAndEnd keep their behaviour. Other call sites can drop the argument, but that still needs a look across the project. A test should pin down two things. Two default calls in a row must share the same session. A Save followed by a default RetrieveAll must see the saved item.